In both the Author and Viewer app windows, the dock manager's DefinitionName is set from a localized resource string meant as a button tooltip (btn_SwitchToTootip). That string has nothing to do with a layout definition name. The manager should get an empty definition name so it no longer depends on tooltip text.

Today the designer-generated setup in the Author window assigns `_manager.DefinitionName` from `ScopeContainerResources.btn_SwitchToTootip`. The Viewer window does the same. That resource is plainly text for the "switch to" button's tooltip. Using it as the DotNetBar manager's definition name is probably a slip from the designer or a copy-and-paste. Because of it, the manager's definition behaviour is tied to a localizable UI string, so translating or editing the tooltip could quietly change it. The Author line also uses a `global::` qualified reference, while the Viewer one does not.

The simplest fix is to set `DefinitionName` to an empty string in both windows. I am not picking some other meaningful name, because nothing here suggests that a stored definition is wanted. I still need to check whether any code relies on a non-empty DefinitionName. I also need to check whether the resource is still used elsewhere before thinking about removing it. A test should confirm that both windows build their manager with an empty DefinitionName and still dock correctly.